When a child form is built from a parent application that has no Insured1 object at all, the code throws a null reference instead of falling back to Child1. This happens in child-only applications. Form creation should fall back to Child1 for both the Applicant and Insured1.

Right now the child form copies Money from the parent. It then picks the Applicant and Insured1 with the same test: if parentForm.FormData.Insured1.FullName is an empty string, it uses Child1, otherwise Insured1. That test reads FullName without checking whether Insured1 exists. So when the parent has no insured person object, it throws before Child1 can be chosen. A missing Insured1 probably means the same as an unnamed one, so both cases should give Child1.

The smallest fix is to short-circuit a null check in front of the FullName comparison in both ternaries, and keep the two in step. I could use a null-conditional instead, but an explicit null check keeps the behaviour clear. A null FullName on an existing Insured1 still leads to Insured1 being used, which I leave as it is. Tests should cover three parent cases: Insured1 null, Insured1 with an empty FullName, and a named Insured1. The first two should give Child1 for both the Applicant and Insured1, and the third should give Insured1.